The gun combat test and its sibling tests fake the animator: they fire clip callbacks by hand instead of letting the real animations run. One result is that the gun combo is wrongly taken to stay on its last order after the final shot. I want the tests to drive real animation playback, and the expected combo and damage values to match how the game actually behaves.

Right now the gun test swaps to the Kill_Gun character and then calls PlayClip with null on the player's animator. That fakes the equip clip finishing. It then fires three shots and expects damage of 5, 8 and 8, because it assumes the combo stays on GunPowerFire once it reaches its last order. The other combat tests make the same assumption. Now that they step real frames, the final attack's hit sends the combo back to order 0. So the third gun shot is GunFire again, and the monster should end at 100 - 5 - 8 - 5.

Instead of forcing the equip clip, I'll step frames while the player is playing "Equip", capped at 120 steps. That way the shots begin from a real idle state. The rest stays as it is: the three-shot loop with Step(20) between shots, the ammo reload check, and the zero critical chance that keeps damage predictable. I'll also reword the comment so it says the combo starts over after GunPowerFire. The test should pin down three attack-start events, the exact remaining health, and reloading becoming active after the third shot.